The Facebook manager misbehaves when a login, dialog or profile request fails. A caller that asks for a login never hears that it failed. Invites, friend lists and pictures re-run themselves after a failed login instead of reporting it. Each trade or offer dialog leaves listeners behind that also fire for later dialogs. A failing profile request is retried immediately and without end, so an offline device keeps sending requests. Every failure should reach the caller exactly once, each dialog should answer only its own caller, and a failed profile request should not repeat on its own.

Today FBAuthenticate subscribes the caller's success action directly to sessionOpenedEvent, but on failure it only subscribes the private loginFailed. The caller's failure action is never attached. Only the private handlers ever unsubscribe, so the caller's action stays on the event. sendInviteFriend, getFriends and GetPic pass a failure delegate that simply calls the same method again. The choice dialog adds anonymous listeners to dialogCompletedWithUrlEvent that can never be removed. getMe's finish delegate calls getMe again on any error. Together these give repeated login attempts, callbacks that arrive late or pile up, and an unbounded request loop when the server keeps returning errors.

The code is being fixed on its own terms. FBAuthenticate keeps the private handlers so the session is still refreshed, and adds a pair of local delegates that remove both of themselves before calling the caller's success or failure action once. The failure paths of invite, friends and picture pass the error to errorHandler when there is one. Dialog listeners leave with the caller's handlers after the first answer. getMe retries only when the error mentions "timed out" and leaves other errors for the next call. Capping retries with a counter would still send a burst of requests while offline, so I do not take that route.

The tests have to follow this new behaviour. In the login test the two taps should now each hear the failure, so I expect two "Log: login fb failed" lines next to the two "Log: loginFail" lines. I infer that this line comes from the callers' failure handlers, which I still need to check. For invites and friends, the answers list should now hold the "Facebook is not available: no session can be opened" message twice, once per call, rather than stay empty. No apprequests dialog may appear. The list has to be cleared before the trade part, because that part checks answers on its own.

Two new tests pin down the rest. The first runs a trade, an offer and the trade again through choiceSelectTabbed, choosing option 1, with answers.Add as both handlers. It expects exactly three answers and three "send trading error" logs, one per dialog. Leftover listeners from earlier dialogs would push those counts higher. The second serves status 500, calls getMe, runs for half a second, and expects that only a single "GET /me" was sent.